In the guild war defense sync code, the two local lists fetched with GetSimplifiedLoadoutHero are named list1 and list2. Those names say nothing about what they hold. They also sit next to response.GuildwarDefenseList1 and response.GuildwarDefenseList2, so a reader has to keep checking which list is local and which came from the response. Please rename these locals so it is clear they are the player's local defense loadouts. Behaviour must not change: each response list is still replaced under the same length and ChampionID-order conditions. Nearby code in other files is getting the same kind of naming cleanup.

Right now the code reads the two guild war defense loadouts from playerProfileComponent, using GuildwarDefenseLoadoutName and GuildwarDefenseLoadoutName2 with both flags false. It compares each loadout against the matching response list. A list counts as dirty if its Count differs from the response list's Count. If the counts match, a loop compares ChampionID position by position and stops at the first mismatch. When a list is dirty, the response list is replaced by the local one. The comment above the block already describes this. The only trouble is that the locals are called list1 and list2, right beside GuildwarDefenseList1 and GuildwarDefenseList2. That makes the direction of the comparison and of the assignment easy to misread.

I'll rename the locals to defenseLoadout1 and defenseLoadout2. That matches the loadout-name constants they come from and sets them apart from the response fields. I considered pulling the duplicated compare-and-replace into a helper, since the two blocks are identical apart from the list. I'm not doing that here. A helper changes structure, while this is a naming pass, the same kind of pass being made in the sibling manager file, where bitmapBase1 and childByName get descriptive names. The loop variable j, the shared isDirty flag and its reuse for the second list all stay exactly as they are.

Every use has to change together: the two declarations, the Count checks, the loop bounds, the indexed ChampionID reads and the two assignments. A missed one would either fail to compile or, if some outer list1 happened to exist, quietly bind to the wrong variable, so I'll probably search the method for leftover references. A test should pin down behaviour that must not move. Equal-length lists with identical IDs in order keep the response's entries. A length mismatch, or a single ChampionID difference at any index, replaces that response list with the local loadout. Each of the two lists is decided on its own.